After "Select all" then "Delete all" (すべて削除), the table's stored results are not reliably empty. If the current cell is on a filled row, typing the same values again into the fresh grid can fail to produce a result, such as 17.9 for 25 and 50. Delete all should leave no old stored values behind.

The delete-all handler records RowCountX from DataGridView1.RowCount, blanks tblData from 0 to RowCountX, and then calls DataGridView1.Rows.Clear(). Clearing the rows probably fires the grid's edit or row handlers for the row that remains or has focus. Those handlers compare the row against tblData. Since tblData is already blank, the row counts as changed, is recalculated, and its results are written back into tblData. So after delete all, tblData(0, 0) holds stale data. When the user re-enters the same values, they match that data and no result appears.

I'll call Rows.Clear() first, while tblData still matches the grid, so the handler sees no change and skips recalculation. Then I blank the array. RowCountX is read before the clear, so the blanking loop still covers every row that existed. Blanking the array again after the clear would also work, but doing the same work twice is clumsy.

A test should put the current cell on row 0 before deleting all. It should then check that RowCount is 1, that tblData(0, 0) is empty, and that retyping 25 and 50 gives 17.9.